When the named speech service is found but is already running, or in any state other than Stopped, the start routine reports it as not found. It should count as found. Separately, reading the settings file leaves the file open if deserialization throws, and it should always be closed.

In the loop over services, the name is compared case-insensitively, but bFound is set only inside the branch where the status is Stopped and Start is called. A service that is Running, StartPending or paused therefore matches by name and still leaves bFound false. Callers then probably treat it as missing, even though the comment says any other status counts as already running. The fix is to set bFound as soon as the name matches, before the status check. The else branch needs a look to make sure it does not rely on bFound still being false.

In the settings loader, the StreamReader is closed only on the success path. If Deserialize throws, the catch swallows the exception and the handle stays open until finalization, which can lock the file against later writes. Wrapping the reader in a using block closes it on both paths without changing what is returned. A test should check that a running service is reported as found, and that a malformed settings file can be rewritten right after a failed load.